When the projects menu lists files in a folder, a file whose path is already in UniqueIdCollection gets new node and reference identifiers on every pass instead of its stored ones. Previously seen files should keep the identifiers already recorded for them, so items stay stable across rebuilds.

Inside the loop over directoryInfo.EnumerateFiles, UniqueNodeId and UniqueRefId are reset to String.Empty for each file. For a matching file, SetUniqueIdentifiers is called only when UniqueIdCollection has no entry for file.FullName. When the path is already known, nothing fills the fields back in. So the ProjectsItem built next probably ends up with empty or freshly generated values rather than the stored pair, which is what the existing comment warns about.

I want to keep the per-file reset, since it stops values from one file carrying over to the next. I'll add an else branch that calls GetUniqueIdentifiers(file.FullName), so known paths load their stored identifiers. That helper probably exists alongside SetUniqueIdentifiers, but I still need to check that it assigns both fields. I'll update the comment too. Keys are full paths, so a renamed or moved file will still get new IDs. A test should list the same folder twice and check that each item's UniqueNodeId and UniqueRefId stay the same.